The C# test fixtures for DataObjectTypeDefinition, including DOTDGetQueryable2TestCase and DOTDHasAttribDefnTestCase, have summary comments that say "Test cases for DataObjectTypeDefinition.java". No Java file is involved, so the comments mislead readers. They should name the type without the ".java" suffix.

Each test class in this file carries an XML doc summary reading "Test cases for DataObjectTypeDefinition.java". DOTDGetQueryable2TestCase and DOTDHasAttribDefnTestCase both derive from DataObjectTypeDefinitionSubTest. The suffix points at a Java source file, but these are NUnit fixtures marked with [TestFixture()] testing a .NET type. I am dropping the ".java" so the summary names the type DataObjectTypeDefinition. I am not adding a cref, because I haven't checked that the type resolves from this namespace, and a broken cref would add doc warnings.

This is a comment-only edit, so no behaviour changes and no test needs to pin anything. Sibling test files are being tidied along the same lines, for example by reindenting Init and writing the GetString tag arguments in hex. The same stale ".java" wording probably appears in other fixtures too, and I should search the test tree for it.